Two methods in the ConMasManager models read the def_top XML for a cluster. Each one creates a database command, reads the xml_data row into a DataTable, and then leaves the command undisposed. Under steady use these leftover command objects build up until the garbage collector reclaims them, which can hold provider resources longer than needed. Both methods should release the command as soon as the lookup finishes, the same way the DataTable is already released. Parsing, the handling of a missing row, the later write and the commit should all behave exactly as they do today.

In both places the code calls DbFactory.CreateCommand and assigns the result to a plain local. It attaches the connection from cm.GetConnection, sets the SELECT on def_top by def_top_id, adds the parameter, and passes the command to CommandUtility.GetDataSet. Only the DataTable taken from Tables[0] sits inside a using block. The command itself is never disposed, so whatever the provider holds for it stays alive until finalization. Both methods have the same shape, and that unmanaged command is the whole problem.

The fix is to put the command in its own using block and move the setup and the DataTable read inside it. The existing using for the DataTable then nests inside the command's using. I want the command disposed and not the connection. The connection comes from cm, the surrounding code probably runs a transaction on it, and the comment says the transaction is still committed when no row exists. Disposing the connection here would break that. For the same reason I am not wrapping cm.GetConnection in a using. arrData is still declared before the block so that the code after it, the arrData null check and the later write, sees the parsed value without change. Disposing a command after GetDataSet has filled its DataSet should be harmless, as long as GetDataSet does not keep a reference to the command or return a lazy reader. That is worth a quick check in CommandUtility.

The edge cases stay as they are. With no row, arrData remains null. If XElement.Parse throws on bad xml_data, the command is now disposed on the way out, and the exception still reaches the existing try. The time value is still taken first. A test should cover both paths in each method. One run has a def_top row and shows the XML parsed and the update written. Another has no row and shows nothing written while the transaction still commits. A test should also confirm the shared connection is still usable after the lookup.